Hours and travel cost only make sense on work (labour) lines of a service order, not on every product movement. These values belong with the work-line type, not the general product-movement type, and this file must keep working once they no longer sit on the general type. Recalculating the service order when the travel amount changes, and showing the hours column, must behave as before.

This file refers to the two fields through the general movement type. In the change handler, `nameof(data.CestovneCastkaKc)` sits among the properties whose change calls `sk.PrepoctiServisniZakazku()`. In the column list it uses `nameof(PohybProduktu.Hodin)`. Once `CestovneCastkaKc` and `Hodin` live only on the work-line type `PohybPrace`, both references stop compiling, because `data` is probably typed as the general movement. I switch both to `nameof(PohybPrace.…)`. `nameof` yields only the member name, so the strings stay "CestovneCastkaKc" and "Hodin". `IsPropertyChanged` keeps matching the same notifications, and the column collection keeps the same entry. I avoid casting `data` to `PohybPrace` just to reach the name, since that would add a runtime branch where only a compile-time name is needed.

Other places that read these properties through the general type still need a look, and each one needs a cast or a type check where it reads the value. A test should check two things: changing the travel amount on a work line still triggers the service-order recalculation, and the column list still contains "Hodin" in the same position.